Quest goals that count items in the inventory go stale when a new game starts or a save is loaded. The inventory is replaced, but the tracked progress still reflects the previous run, so item-collection contracts can show wrong progress or never complete until something else triggers a recheck.

Right now, a new game builds the crew, calls StarmapGenerator.PopulateStarmap and goes straight to the station. A load sets SaveFileName and then heads to the station or starts the ship. Neither path tells the QuestTracker that State, and with it the inventory, has changed. Item goals are probably evaluated only when items are added, so after a swap the counts describe the old inventory. The fix is to ask the tracker to re-run CheckQuestItems at both points: after the starmap is populated on a new game, and right after SaveFileName is set on a load, before the map or ship branch.

I look the tracker up with FindObjectOfType and skip the call if none exists, because it may not be present in every scene or harness. That keeps GameManager from depending on it hard. The alternative is re-checking from inventory events, but the whole inventory is swapped rather than changed item by item, so an explicit refresh is simpler. A test should add quest items, start fresh or load, and check that Entry progress reflects the new inventory.